When I pick another store in the multi-store selector and the API token refresh fails, the app is left half-switched. The new chemist's account is active, but the old store's apps, connection flags and socket are still in use. On failure, the previous store should stay active and show again in the selector.

Right now the multi-store handler calls AccountContext.SwitchActiveByKey(SelectedAccountKey) and then CylaNexAPI.RefreshToken(). If the refresh returns false, it logs, shows the ErrorPH notification and returns. By then the active account has already moved to the new chemist, while the apps, connection flags and socket still belong to the previous store. The selector also keeps showing the store that failed. That mismatch is the bug. I could refresh the token before switching, but RefreshToken probably works against the current account. So the switch has to come first. The simplest fix is to record AccountContext.CurrentAccountKey and CurrentAccessToken before switching and roll back on failure. Switching back by key alone may not bring back the old token, since the refresh or the switch may have replaced it. That is why I restore CurrentAccessToken explicitly after switching back.

Setting SelectedAccountKey back to the previous key puts the selector in line with the active store. It probably fires this same selection-changed logic again. I need to check whether IsMultiStoreChanging guards against that re-entry, or whether a second switch-and-refresh runs for the old store. A test should force RefreshToken to fail and then assert three things: the active key is the previous one, the access token is the previous one, and SelectedAccountKey is the previous one.